The test helpers can answer message boxes and press buttons on forms the add-in shows, but they cannot answer a Save or Open file dialog. Tests need to cover paths where the add-in asks for a file, such as saving the validation report when validation is not interactive.

The Dialogs module already returns Action(Of Form) answerers, such as Click, which presses a button by its caption through Press. There is nothing that fills in a file name. The non-interactive Validate path asks where to save the report, so the test needs an answerer it can hand to PressButton. It should type the path and then confirm the dialog. I find the file-name box by looking through the form's controls and one level of their children. I take the first ComboBox whose DropDownStyle is DropDown, which is probably the editable name field. The filter combo is probably DropDownList, so it does not match. The same answerer should work for both dialog kinds. I check Buttons(Shown) for a "Save" caption after stripping ampersands, and otherwise press "Open".

There are edge cases. A deeper nesting than one level would break the search. If no matching combo exists, First throws, and that is a clear test failure. A test should pin down that the report really gets written to the given path and contains the expected error summary.